The test classes in the UnionMallSync test project each carry their own copies of the same database helpers: running parameterized SQL against the eshop connection, reading rows back, and making unique test keys. Some tests build SqlParameter arrays and call DBClient directly. This repetition makes the tests noisy and lets the copies drift apart, for example a 12-character key helper in one class and a 10-character one elsewhere. The helpers should exist in one place, and every test should write its queue rows and read status and logs the same concise way.

This Yahoo queue test class talks to the database directly today. Queue inserts a um_execute row by building a SqlParameter array for @s, @m, @p and @y and passing it, with UMTools.tiger13eshopconn, to DBClient.NonQuery. Status and Logged call DBClient.GetDBData and then dig out Tables[0]. The test also builds its style code inline as "Y" plus ten upper-cased hex characters of a Guid. Other test classes have private NewCode, Exec and Rows helpers that do the same work through "@name", value pairs. So the same logic exists in several slightly different forms.

I am moving those helpers into one internal static class, TestDb, in the test project, and each test file will bring it in with using static. That way call sites still read as Exec(...), Rows(...) and NewCode(...), and the other classes can simply delete their private copies. A shared base class would also work, but xunit test classes do not need to inherit anything, and a static import keeps each class independent. In this file, Queue becomes an Exec call with name/value pairs. Status and Logged become Rows calls, since Rows already returns Tables[0]. The inline style code becomes NewCode("Y"), whose default length of 10 keeps the code the same as before.

There is one edge case. TestDb's Exec has two overloads, one taking params SqlParameter[] and one taking params object[]. Mixed strings, Guids and ints can only bind to the object[] overload, so the pair form is the one that gets used here. The JD class used a 12-character key helper, and it needs NewCode("W", 12) to keep its length. The SQL text and the parameter values stay the same, so the existing test is the check: the stock job still runs, the missing method is still logged, and the status and "message|status" log lines still match what they did before.